The call notification control no longer builds. Call.ContactContainers is now a standard .NET generic set rather than an Iesi set, and the CallType member for group-pickup calls is spelled PickedUpByGroup. The notification should compile again and keep showing the right contact and status picture.

The notification casts call.ContactContainers to Iesi.Collections.Generic.ISet<ContactContainer> to check Count. It then takes the first container from the enumerator, and with an empty set the picture and name fall back to unknown. The status picture switch has a case for CallType.PickedupByGroup. Elsewhere the code now uses a plain ISet<ContactContainer> and renamed CallType members, so both lines fail to compile.

The simplest fix keeps the existing shape and retargets the cast to System.Collections.Generic.ISet<ContactContainer>. I could rework the first-container lookup or use MainContactContainer, but that would change behaviour beyond the build break. The empty-set path has to stay as it is, so contactContainer remains null and the unknown fallback still applies. I rename the case to PickedUpByGroup. The other viewport code is being updated the same way, so any remaining Iesi or old enum references probably still need a look. A test should confirm that an empty set gives the unknown fallback and that each call type picks its matching image.